After construction, the Andes local memory controller leaves the instruction and data local memory windows off the bus until the first reset, even though the EN bits already say they are enabled. The bus should match what EN reports from construction onward, so memory written before any reset is in place and survives that reset.

Right now the constructor registers both local memories with NullRegistrationPoint and builds the milmb and mdlmb controls through DefineControl. It never calls UpdateMapping, so nothing is placed at instructionAddress or dataAddress until a reset maps them. Between construction and that reset, a write to the window either misses or goes to whatever sits underneath, such as systemMemory. Meanwhile InstructionMemoryEnabled and DataMemoryEnabled may already report enabled. My fix is to call UpdateMapping for both windows in the constructor, right after the controls exist, because that is the first point where EN can be read. The reset path stays as it is. I do not want to trigger a reset from the constructor, because that would also reset other state.

The constructor comment changes to describe this. The example comment claiming that the reset maps the windows is no longer true, so it needs trimming too. In the test helper, Build gets an option to skip machine.Reset(). ResetRestoresTheEnabledMapping can then write LocalValue to both windows before any reset and check that the values are still there after clearing and restoring the CSRs and resetting.